An area trigger sometimes never reports that an object has left. When an object's collider stops touching the trigger mesh while its position is still inside the polygon, it is tracked as inside. If the object then leaves the polygon without touching the mesh again, for example by moving sideways underneath it, no exit is ever sent and stay messages keep coming. Destroyed objects also stay tracked. The trigger's shape has problems too: the collider does not follow a rebuilt area, and concave or flat polygons are mishandled. Exits must arrive reliably, or gameplay that depends on them breaks.

Today OnTriggerExit checks ContainsPoint on the collider's position. If the position is still inside the polygon, the collider is put back into insideObjects so that the exit can wait. Update then sends OnAreaTriggerStay for every entry in that list, and nothing ever removes an entry. A collider that left the physics volume but was still inside the polygon is therefore stuck. If it later drifts out of the polygon without touching the mesh again, it gets no exit and stays forever. A destroyed collider is never pruned either, so the list holds a dead entry.

I will make Update do the deferred check. It walks insideObjects backwards so that removing entries inside the loop is safe. A null entry is dropped. An entry whose position is still inside gets stay. One whose position has left is removed and gets OnAreaTriggerExit. This keeps the "exit only once outside" contract from OnTriggerExit in one place. The other option is to rely on a later physics callback, but that cannot work, because nothing touches the mesh any more.

That check depends on ContainsPoint being right, and it has problems of its own. For a flat polygon, where MinY and MaxY differ by less than 0.01, almost no position passes the height test. UpdateArea probably builds such a polygon one unit tall, so ContainsPoint should use that same range. In UpdateArea, the winding is decided by Determinant over vertices 0, 1 and 2 only. On a concave outline that can pick the wrong winding, so I will use Orientation over all vertexCount vertices instead. In the triangulation, the ear-choice distance uses x and y, but the outline lies in the XZ plane, so it should use x and z. Finally, after the mesh is rebuilt, the MeshCollider still holds the old shape. I will clear its sharedMesh and then assign the mesh again so the physics shape matches the area. This assumes a MeshCollider is on the object, which still needs a check in the setup code.

The existing test in the tests file moves a box down into area B below the mesh and back up through it. I will extend it: the box drops to y 3 again and then leaves sideways beneath the mesh. The expected log must gain a second "Enter: B" and "Exit: B". The exit can only come from the new check in Update, so this pins it down. A case with a destroyed collider would also be worth covering.